The TCP remote-load listener currently accepts a request for any known store. It then imports that store's files and asks for a scale load, even when the system's CargaRemota feature is turned off. A request should only be acted on when that feature is active. Otherwise the client should get an error reply, so that a disabled feature cannot be triggered over the TCP port.

Today, in LojasControllerTCP, each request line is parsed as a store code and looked up with LojaNegocio.RetornaLoja. An unknown store or a non-positive CodigoInt throws ArgumentException("loja desconhecida"). Anything else goes straight to EfetuaCargaRemota and the reply "OK". Nothing checks the CargaRemota functionality. The listener only depends on the security policy flag AtivaCargaRemotaTCP, so a store can get imports and a load request while the functionality is disabled.

I'll put a check on FuncionalidadesSistemaNegocio.FuncionalidadeAtiva(FuncionalidadesSistemaEnum.CargaRemota) right after the store is validated and before EfetuaCargaRemota. When it fails I throw InvalidOperationException("carga remota não permitida"). I'm assuming the existing catch turns exceptions into "ERRO mensagem", but that still needs a look. Checking per request rather than when the listener starts means toggling the functionality takes effect without restarting. Keeping the store check first means an unknown store still reports "loja desconhecida". I'll update the class summary to mention the condition. A test should confirm that, with the functionality off, a valid store code gets an ERRO reply and no import, load request or TBLOGCARGAREMOTATCP entry happens. With it on, the request should still get "OK".